The lookup row classes used by several pickers (company, employee, time card, lot/serial, work ticket, item alias) have opaque names such as `bc`, `z`, `at`, `bk`, `H3` and `ByPairSimpleBase`. From the name alone you can't tell which lookup a type belongs to. Rename them so the names say what each row represents, with no change in behaviour.

In the item inquiry handler, the lot/serial lookup builds rows with `bk<string, string, string>`. Each row holds the item code, a formatted detail string and the lot/serial entry's ID, and is passed to `ShowLookupIntAsync`. The doc comments on these classes already say what each one is, e.g. "Lot/serial lookup row". The names say nothing, which makes the call sites hard to read. The comments already give the purpose, so each name should follow its comment. That gives CompanyRow, EmployeeRow, TimeCardRow, LotSerialRow, WorkTicketRow and ItemAliasRow. Merging them into one shared generic row class is another option, but the properties differ, and some are named HIDEME_ so the grid hides them. Merging would change what each grid shows.

Only the type names and constructor names change. Generic arity, constructor parameters and property names stay the same. That matters if the lookup grid probably builds its columns by reflection on property names. Every `new bk<...>` and explicit type argument has to be updated together with the class declarations, and the compiler will catch any I miss. A quick check that each lookup still shows the same columns and still returns the selected ID is enough.